When a part's points are simplified repeatedly (first the 2D path, then the 3D path), the result can be wrong. The marks array is reused between calls, and leftover marks from an earlier, larger or different run make later simplifications keep or drop the wrong points. Each run should start from clean marks so the output depends only on the current input.

Both the 2D and the 3D simplification routines grow _marks through SetLength, using the larger of the current length and size. The array is only reallocated when it is too small. Otherwise the old contents stay as they are. The code then seeds _points[0] and sets count to 1, and the rest of the algorithm probably relies on _marks starting at zero for the first size entries. On a second call with the same or a smaller size, the marks set by the earlier call are still there, so the result is corrupted. A freshly grown array happens to be zeroed, which is probably why this only shows up on reuse.

I'll clear the first size entries with System.Array.Clear right after the resize in both places. I'm not forcing an exact-size reallocation, because that would throw away the point of reusing the buffer. Clearing only up to size is enough, since indices past size shouldn't be read. A test should run simplification twice on the same object, first on a large input and then on a smaller one, and check that the second result matches what a fresh instance produces.